ENUM_UIPanel's members are numbered 0 to 3 in the order callers use them, not by real panel ids. So HonorPanel's comparisons against incoming panel ids and its open requests hit the wrong screens. The values should match the CUIIDDefine / enUIPanelID panel ids.

Today ENUM_UIPanel numbers UIPanel_HonorShopPanel, UIPanel_BossMainPanel, UIPanel_EquipAmountPanel and UIPanel_ItemExchangePanel as 0 to 3. The doc comment says these numbers are only the order of use. HonorPanel and ItemExchangePanel probably compare these values with ids coming from the UI manager, or pass them to it, and those ids are the CUIIDDefine / enUIPanelID numbers. So a check like "is the boss screen open" can never match. I am setting the honor screen to 1124, the boss screen to 1112 and the item exchange to 1575, and rewriting the summary to say where the numbers come from.

UIPanel_EquipAmountPanel has no panel of that name in CUIIDDefine, so it stays at 2. A small number should not collide with a real panel id, but that still needs a check. I am fixing the sibling enums (CUIPanelType, EPanelId, FormClassID and others) the same way. I am not just casting to enUIPanelID at each call site, because every caller would then need the change. A test should assert each member equals its CUIIDDefine constant.